A weapon's banknote price is lost between sessions. After a restart it reads 0, even though a value was saved earlier. Coin prices, value, equipped and locked state all survive a restart. The banknote cost should too, so that prices stay as the player last saw them.

The Weapon constructor pulls costCoins, value, equiped and locked from PlayerPrefs, each keyed by a constant plus the weapon id. It never reads costBanknotes, so the field keeps its default of 0 until something sets it during the session. The existing doc comment on the field already admits this. Presumably the value is written under CONST_COSTBANKNOTES plus the id somewhere else. I should confirm that key and its concatenation order, since locked uses id before the constant while the others put the constant first.

The fix is to load costBanknotes in the constructor next to costCoins with PlayerPrefs.GetInt and a default of 0. That keeps behaviour unchanged for weapons that never saved a banknote price. Now that the value does load, the warning comment is stale and should go. I prefer this to a lazy read in a getter because it matches how every other field is loaded. A test should save a banknote cost, build a new Weapon with the same id, and check that the cost reads back. It should also check that an unsaved id reads 0.